The arm-length value that the sampler announces after a calibration is wrapped in a sentence ("Current arm length: 250.2 mm"). It should be just the value and its unit, so the announced value matches the result the tool records and the host can present it without re-parsing.

Today, the sampler test expects the announced text to be the full sentence "Current arm length: 250.2 mm". That means the announcement is built as its own display string, not taken from the recorded result. This is probably why it can drift from what gets stored. A tool may write its result late, only when its screen is left, the way KeptTool does in Automation.Releasing. The host should announce what was actually written, so I want the announced value to come from the result's named value and unit. I prefer that to trimming the sentence in the sampler, because the label belongs to whoever displays the value.

In this test, I only change the expectation to "250.2 mm". Three NDLE:CORR 1,1,16,1 commands and the ALEN 250.100 and ALEN 250.200 sequence should stay the same. The companion test pins down the late-written case, where a Passed status and a value of 249.9 are stored on release. Any other code that reads the old sentence still needs a look.